The code that draws the score, the high score and the amount counter uses a local variable named `bonesTmp` for the value being split into digits. Nothing in these routines is about bones. The name misleads anyone reading or changing the digit-splitting code and hides what the variable holds. It should get a plain name that says it is the number being broken into thousands, hundreds, tens and units. The digits produced must stay exactly the same, and so must the glyph offsets and the high-score comparison.

Today three blocks follow the same pattern. One copies `playerRef.score` into `bonesTmp`. One loads the stored best through `HighScoreMenu.GetScoreFromString(EngineGame.highScoreNum[0])` and raises it to the controlling player's score if that score is higher. One copies `ammount`. Each block then fills `scoreDigits[0..3]` with repeated `/` and `%%` by 1000, 100 and 10. The first two blocks share one declaration of `bonesTmp`, so they are in the same method. The third block declares its own, so it is in a separate method.

The problem is only the name. `bonesTmp` suggests the value counts bones or is some unrelated scratch value. In fact it is simply the integer being decomposed. A reader has to trace each assignment to work out that it is a score, a high score or an amount. I want to rename it in all three places to a neutral name like `number`. The comments on each line already describe it that way ("Thousands", "Hundreds", "Tens", "Base"), so the code and the comments will agree.

The repetition suggests something bigger: pulling the four-way split into a helper that fills `scoreDigits` from an int. That would be cleaner, but it changes the structure of three drawing paths, and the goal here is readability with zero behavioural risk. A rename keeps every expression, every operator order and the existing comments about values of 10000 or more landing in the first glyph slot untouched. Extracting a helper can come later as its own change.

Behaviour must stay the same. A rename changes nothing about the arithmetic, so the 10000-or-more case still leaves an oversized first digit, exactly as the comments describe. The high-score block still takes the larger of the stored value and the controlling player's score before splitting it. What I do have to check is that neither method already declares a local or parameter with the new name, because that would shadow it or fail to compile. I also need to confirm that no other use of `bonesTmp` sits between the score block and the high-score block in the first method, because every use there must change together. Since the variable is local, nothing outside these methods refers to it.

A test only needs to pin down that the digits are unchanged. A score of 1234 should give digits 1, 2, 3, 4. A stored high score below the player's current score should display the current score. An amount such as 507 should split into 0, 5, 0, 7. Beyond that, a clean build and a quick look at the HUD are enough, since no logic moves.